The language enum that the menus and narration share names its values after terse codes such as Es, PtBr, PtPt and ZhHans. As menu translation grows, with per-language word tables, number formatting and capitalisation, those names are easy to misread and easy to confuse with the real locale codes used to find cultures and resources. The values should carry plain, spelled-out language names. Picking the language from the player's system must keep working exactly as it does today, including the split between Brazilian Portuguese and European Portuguese.

Of maps Unity's SystemLanguage, plus a country string, to a GameLanguage. Portuguese is split on the country: an ordinal, case-insensitive match against "BR" picks the Brazilian variant, and anything else picks Portugal's, including a null country, because string.Equals returns false there. All three Chinese system values collapse to the simplified variant, and every language not listed falls back to English. None of that logic changes. What changes is that the enum members are becoming full names (Spanish, BrazilianPortuguese, Portuguese, SimplifiedChinese, English and so on), so every arm of this switch has to be written against them.

I'm doing this because the menu work now needs a real culture code per language. MenuWords builds its CultureInfo from Narration.Code(language), which means the code comes from one explicit mapping and not from the member's name. I could have kept the short members and derived codes from ToString(), but PtBr and ZhHans are not valid culture names, so that would still need special cases. Worse, it would tie the enum's spelling to the format of resource paths under MenuWords. Readable names with a separate code lookup keep those two concerns apart.

The rename touches every reference to the old members across the project, so I need to sweep them all. One thing needs a close look: whether a GameLanguage is ever stored by name, in player preferences or settings. If it is, saved choices would stop parsing after the rename and would need a migration. If it is stored as an integer, the member order must stay as it is. Tests for Of should pin down each mapped language, plus the Portuguese cases: "BR", "br", "PT" and a null country. They should also cover ChineseTraditional landing on simplified and an unlisted language falling to English.